The server's flash-reading code does not build because its log calls use level names (Warn, Debug, and Error elsewhere) that the server's log level type does not define. The calls should use the existing levels so the server compiles and still logs these flash messages at warning and debug severity.

When a flash record cannot be stopped, this file logs a warning with ELogLevel.Warn, then sets LAST_ADDRESS to 0 and stamps FIRST_DATETIME with 31 December 1999. ReadInfoBlocks logs each address with ELogLevel.Debug. The ELogLevel used by Server.LogWrite defines only ERROR, logWARNING, Info, logCONTINUE and DEBUG, so Warn and Debug do not resolve. The same problem probably occurs wherever ELogLevel.Error is used, and at least one other call needs to become ERROR.

I could add Warn and Debug members to the enum, or rename logWARNING. The prefixed name is unclear, but other callers probably already use these names, and the ordering from most to least severe matters if levels are ever compared. So I map each call to the existing member with the same meaning: Warn becomes logWARNING and Debug becomes DEBUG. The location IDs SERVER and SERVER_FLASH already resolve, and the message text and record handling stay the same. A test should check that the project compiles and that the unstoppable-record path still logs a warning and still sets LAST_ADDRESS to 0 and FIRST_DATETIME to 31 December 1999.